The counting endpoints for SAT fiscal coupons, their items and their taxes (GetLojaCfSatCounting, GetLojaCfSatItemCounting, GetLojaCfSatImpostoCounting) run with no entity-specific query authorization. Callers who may not query those records can still learn how many exist. Each count should be subject to the same query authorization rules as the matching entity, so counts do not expose data that querying would withhold.

At present each of the three counting methods carries only `[Invoke(HasSideEffects = true)]`. It deserializes the `serializedEntitySearch` string into a list of `EntitySearch` and returns an `Int32` count. No authorization check specific to the entity gates the call. The project probably already has custom and auto-generated query authorization attributes per entity (for example `LojaCfSatQueryCustomAuthorization` with an `...Auto` companion). If so, they likely guard the regular query methods, and the counting methods were simply left without them. I still need to confirm those attributes exist and what they check.

Rather than writing permission checks inside each method body, I'll attach the matching pair of attributes to each counting method. That keeps the rules declarative and consistent with how the entity's queries are handled. The custom attribute carries hand-written rules, and the Auto one carries generated ones. The item and imposto counts need their own entity's attributes, not the parent coupon's. Whether the attributes are written with or without empty parentheses makes no difference. Other counting methods in the related files may need the same treatment. A test should check that a caller without query rights on each entity is rejected by its counting method, and that an authorized caller still gets the correct count.